The person picker (PersonList_Frm) has no tests covering how it works with the two forms that open it, the person-account calculation form and the report-condition form. Both forms depend on the picker to return the chosen person, but nothing checks this. I want tests for both. For the calculation form, the picked person's code and name should land on the form and the picker should close. For the report form, several picks in a row should be added, and picking the same person again should be refused with the "already selected" message.

The test class already has helpers for driving WinForms on a UI thread: Ui.Run, Click, Pick, Field and the recorded Ui.Dialogs. Nearby tests use them to check ListPersonClass on ReportCondDef_Frm. What has no test is the same pick flow from CalcHesabPerson_Frm and ReportCond_Frm. Both forms probably filter the picker by the selected city, so before clicking the person button each test has to set City_Cmb to a known city. I'll add a small ChooseCity helper. It finds the row index whose City_Code matches City1 in the combo's DataRowView items, because the items are bound rows and the plain value can't be set directly.

For the calculation form the test clicks Person_btn_Click and expects exactly one open PersonList_Frm. It picks a fixture person, then asserts three things: the PersonCode field, that PersonName_txt equals General.GetPersonName for that code, and that the picker is no longer in Application.OpenForms. That last assertion pins down that a single pick closes the picker.

For the report form the picker should stay open and gather several people. The test picks one person, a second one, then the first again. It asserts that ListPersonClass holds exactly the first two in that order, and that exactly one dialog was recorded, "Msg_OK: این شخص قبلا انتخاب شده است." This keeps the duplicate check from silently adding a repeat or showing the message more than once. The GUIDs match the F1000000 fixture pattern the other tests use. I still need to confirm that persons 1, 3 and 4 belong to City1 in the test data.